In the box-picking scenes (noodlbox1, lunchbox1, ricebox), the counter that decides when tween "8" starts is a bare `i`. In some scripts an unused `j` sits beside it. Anyone reading `Update` has to trace `box_cg` to learn what `i` counts. The counter should have a name that says it counts box picks, and dead fields should go, with behaviour unchanged.

In noodlbox1 the field `i` goes up only in `box_cg`. `Update` checks `i >= 1` and from then on calls `DOTween.Play("8")` every frame, because nothing ever decrements it. The companion `j` is declared but nothing in this class uses it. The comments already explain the rule in words, "only the box choice counts", and the doc comment on `open_cg` says picking a lid doesn't raise `i`. The name itself carries none of that. lunchbox1 (`int i=0`) and ricebox (`int i,j`) follow the same pattern, so I want one consistent name across all three.

I'm renaming rather than turning the counter into a bool. The comparison and increment stay as they are, so there is no chance of changing when tween "8" fires. I'll rename `i` to `boxPicks` and drop `j` where it exists. The comments that mention `i`, in `open_cg`'s summary and in ricebox's `Update`, need updating to match. Other scenes probably have similar scripts and still need a look. Since the behaviour is meant to stay identical, a check should confirm that tween "8" stays idle after only `open_cg` calls and plays after the first `box_cg`.